The value meaning "this Word document-open error cannot be worked around" is called `None`, and its enum sits inside `WordHelpers`. Callers are mixed up: does it mean no recovery, or no error? The name should say plainly that the error is non-recoverable, and every caller should refer to the enum the same way.

Here, `WordHelpers.OpenDocument` failures go through `WordHelpers.GetDocumentOpenExceptionRecoveryType`. When the result is `DocumentOpenExceptionRecoveryType.None`, the exception is rethrown so the outer catch reports it as Failed. The enum is being made a standalone type with an explicit non-recoverable member, so this comparison must use that member or the file stops compiling. I am renaming rather than keeping `None` as an alias, because two names for one meaning would keep the confusion alive. The behaviour stays the same: only the non-recoverable case rethrows, and every other value goes on to the recovery path below.

The other caller compares against the nested `WordHelpers.DocumentOpenExceptionRecoveryType.None` in six catch blocks. It needs the same update so no reference to the old name is left. The comment here still says "a recovery type of None" and probably wants rewording to match. A test should confirm that a non-recoverable open error still surfaces as Failed and that a recoverable one does not.